The SPE Server log collection still builds its trace-session archive paths from the old shared directory definition. Collected logging files and CSAPI trace archives should land under the same temporary trace-session folder that the rest of the collector uses, so archives end up where users and later stages look for them.

Right now the archive directory for collected logging files is built from Def.Dir.TraceSessions plus the product short name ProductShortName.SpeServer. The comment notes that pre-9 actions use the family short name instead. The companion CreateArchiveDir code builds the same kind of path from Def.Dir.TraceSessions plus FamilyShortName.Spe. The base root is the problem: it should be SdFileTempFolder.TraceSessions, probably because the collector's temp-folder handling now owns the trace sessions location. The archive must sit where the gathering and packaging steps expect it.

I'll swap only the root in both places and keep the product-versus-family subfolder split, since that distinction is deliberate. Because both sites change together, the writes and the ViewArchiveGroups lookup stay on one root. I should check for any other Def.Dir.TraceSessions users in this namespace. A test should assert that both archive paths start with SdFileTempFolder.TraceSessions and keep their own subfolder names.